When a test script presses a button, the test driver holds it down for several frames before letting go. The game can read that as a held button instead of a single press. Scripted presses should be true taps: down for exactly one frame, then a short settle. Test input would then match one real tap, and tests stay reliable.

Right now a yielded Btn calls Pad.Button(true), stores it in mHeld and sets mFrames to 6. The release check only fires when mFrames == 3, so the button stays down for three frames and then gets three more to settle. A game that acts on a held button, or repeats while it is held, can probably register more than one press. I'll make the release unconditional: whenever mHeld is set, release it on the next frame. I'll also set mFrames to 3 so only the settle period remains. Keeping the countdown-based release and just moving the threshold would still tie hold length to the wait counter, and a plain one-frame hold is simpler. The summary comment needs updating too, including that an int of 0 means "the next frame".

Scripts that drive Pad.Axis by hand also hold the stick for three frames. Those should switch to yield return 0 so the stick is a one-frame tap as well. The player-movement test then needs an explicit wait after releasing before it checks mPlayerPos. Tests should pin down that one scripted tap moves the menu by exactly one option.